The frame rate is read through several different paths: an inherited FrameRate, MediaItem.FrameRate and this.TrackBasedObject.FrameRate. When transition maximum widths are computed on a track, the rate should come from the single shared TrackBasedObject.FrameRate that timeline code everywhere uses. That way the limits stay consistent.

When a transition sits between two neighbours, the track code sets preitem.TransitionItem.MaxTrackWidth to the larger of 10 frames' worth and the smaller neighbour width. Today it reads FrameRate.Value directly, probably through an inherited or member property. The transition item, the ruler and the other track items are moving to the shared TrackBasedObject.FrameRate. So this track has to read the same value, or it could get a different rate from the transition's own clamp of 10 × frame rate. I qualify the access explicitly with TrackBasedObject.FrameRate. I don't add a separate frame-rate property on the track, because that would be a second source of truth. The using for System.Reactive.Linq probably supports observable operators elsewhere in the file after the rework, and that still needs a look.

The numbers stay the same. With a frame rate of 25 and neighbours of 100 and 300, the maximum is still max(250, 100) = 250. A test should pin that down, and it should check that changing TrackBasedObject.FrameRate changes the computed maximum.